The main form's controls have generic names that don't say what they do. FormatComboBox actually selects the ECU type. BrowseButton connects and disconnects. CancelButton reads and StartButton writes. infoLabel shows the step counter. TitleLabel, OptionCheckBox, FirstLinkLabel and SecondLinkLabel are just as vague. Anyone reading the form code or the tests has to work out each control's role from its handler. The controls should be renamed after their purpose, and everything that reaches them by name should keep working, including the tests that look up private fields by string. The form's behaviour must not change.

Today the connection tests find controls through Private.Get with string field names: "BrowseButton" for the connect button, "FormatComboBox" for the ECU type list, and "infoLabel" for the step counter that shows values like "2/3" and "1/1". These lookups are reflection by name, so the compiler won't flag them when the form's fields are renamed. Once the designer file and the form declare ConnectButton, EcuTypeComboBox and stepLabel, every stale string would fail only at run time, and probably with an unhelpful error from the reflection helper rather than a clean assertion.

The fix is a purely mechanical rename. The form fields and their designer initialisation become EcuTypeComboBox, ConnectButton, ReadButton, WriteButton, stepLabel, ElapsedTimeLabel, TopMostCheckBox, ServiceLinkLabel and BrowserLinkLabel. Then every string lookup in the tests is updated to match. I could wrap the lookups in typed accessors or use nameof, but the fields are private to MainForm, so the tests can't use nameof on them, and adding internal accessors would widen the form's surface only for tests. Keeping the string lookups and updating them is the least intrusive choice.

Renaming CancelButton to ReadButton has one side effect: the `new` modifier goes away. The old name hid Form.CancelButton, and the new name no longer collides with it, so the form no longer shadows that inherited member. I should probably check that nothing relied on the hidden member. The ServiceLinkLabel click handler's name also changes, from StatusLinkClicked to ServiceLinkClicked. The other test file calls it by name, so that string has to change too. The designer's event hookups and any code-behind that refers to the old field names, such as enable and disable logic and text updates, need a look as well. In the same pass, pageEntries changes its value type from EcuJob to PageEntry, which will ripple into wherever entries are created or read.

In this file the assertions themselves stay the same. The connect button still reads "Отключиться" after connecting and "Подключиться" after Disconnect. The ECU type list is disabled while connected and enabled again afterwards. The step label still shows "2/3" and "1/1". The tests should pin exactly that behaviour under the new names, so a leftover old name shows up as a failed lookup rather than a silent pass. The rejection case, where a handler with an unconfigured API makes the button fall back to "Подключиться" with no connection control, has to keep passing unchanged apart from the name.